On the map, the office and every contact point appear in the wrong place, as if latitude and longitude were swapped. The layer query returns latitude first and longitude second, but the map expects longitude first. Both the office row and the extra rows added by a caller's filter should come back in the order the map reads, so every point lands on its real location. Nothing else about the layer should change.

The layer query built in MDL_Map selects Noe_Layer, Name_Layer, Code_Point, Name_Point, the distance Description, and then location.Lat aliased as Lat followed by location.Long. When SQL_Filter is set, it wraps that office row in a Union with a second select over V_Map that has the same column order. Points show up mirrored across the lat/long axes, so the consumer of Rec_Layer probably reads the coordinates by position as longitude then latitude, the usual x then y order. I could instead swap how the map side reads the columns. But the map probably serves other layers too, so correcting the query here is the narrower fix.

Both selects have to change together. Union matches columns by position, not by name, so if only one half were reordered, SQL Server would silently put latitudes into the longitude column for those rows and the points would still be wrong. I'm also dropping the "as Lat" alias and ending with location.Long, location.Lat. Whether anything reads these columns by name still needs a look before I rely on the new order alone. Since the contacts form now passes a Code_Point In (...) filter, a test should check two things: the office point and a filtered contact with known coordinates both plot at their true positions, and a null Distance still gives an empty Description.